The DocType enum carries a pile of alias names for the same values (Pit39, PitZG, PitZg, Pit_ZG, PIT_ZG_010, ZG_Dzialalnosc, PIT_B_013 and so on). Each file picks its own spelling, so searching for every use of a form kind is unreliable and reading the code is confusing. I want every form kind to have one name everywhere and the alias spellings gone. The stored numeric values must stay unchanged.

Right now the enum comment says the files spell some kinds differently and treats those spellings as aliases of the same value. That is why this PIT-39 document sets m_docType to DocType.Pit39 and walks its PIT ZG children with DocType.PitZG. The PIT-38 document does the same. The PIT-38 adapter uses PitZg, the PIT-39 adapter uses Pit_ZG, and another document uses ZG_Dzialalnosc. They all compile to the same number, but a search for PIT_ZG finds only some of them.

I am deleting the whole alias block and keeping only the canonical names such as PIT_39, PIT_ZG, PIT_B, PIT_Z, PIT_M, PIT_D and PIT_2K. Once the aliases are gone, any leftover use fails to compile, so the compiler finds every site I need to touch. I'm doing this rather than marking the aliases obsolete. Because each alias has the same value as its canonical name, behaviour should not change, and Pit.Rodzaj values stay stable. In this file that means switching the constructor to PIT_39 and moving the PIT_ZG child loops in the calculation, AddAttachmentValues, RemoveAttachmentValues and the child count for field 53 to PIT_ZG. Other files need the same sweep, and ZAP_3 and Pit_SSE_R users still need a look. A test can check that each canonical DocType still has its old integer value.